The members of the verification enums have been renamed where they are defined. VerificationChannel now uses Sms and Landline. VerificationStatus now uses Success, AccountLocked and MaxAttempts. The registration view model still refers to the old names, so the UI project no longer builds. It needs to use the new names and behave exactly as before. Each verification option should still fill the right recipient field. Each verification outcome should still go to the same page. Each chosen channel should still send the same analytics event. This matters because users who cannot complete card verification cannot register.

This view model reads VerificationChannel and VerificationStatus in several places. When it loads the verification options, it copies each option's Recipient into YourEmail, YourSmsNumber or YourLandlineNumber, depending on Method. After the secondary OTP call, an OK status stores CardAutoActivated and moves to the next view. Locked or Blocked goes to the max-attempts page, and anything else returns to code entry with the error flag set. The Sms and Landline "next" commands set ActivationCodeType. A switch on ChosenVerificationOption.Method broadcasts one TrackEventMessage per channel.

The only reason to touch this file is that those enum members were renamed. The same renaming runs through the other view models: PinEntryMethod, SecurityLoginResult, SummaryState, PayitPaymentStatus and others. I could add aliases or keep the old members around as obsolete. That would leave two names for one value and delay the cleanup, so I am updating the references directly. The mapping has to follow meaning, not position. SMS becomes Sms, Telephone becomes Landline, and OK becomes Success. Locked becomes AccountLocked and Blocked becomes MaxAttempts. Both of those still lead to the max-attempts page. The code comment still says "Locked or Blocked", which is slightly stale but still describes the intent. Email keeps its name.

The main risk is a swap: for example, Landline routed into the SMS field, or one lockout value dropping into the generic error branch. A wrong mapping would still compile, so I am checking each member against its definition. This matters because a nearby file in the same change maps its lockout results onto differently named members. The analytics switch has no default branch, so a missed case would just go quiet rather than fail. Other files that use these two enums probably need the same update, and the build will point them out.

Tests should cover a few outcomes. A Success result should call NextView and carry CardAutoActivated through. AccountLocked and MaxAttempts should both reach the max-attempts page, and any other status should set the error flag. Options with Sms and Landline methods should fill YourSmsNumber and YourLandlineNumber. Each channel should broadcast its existing event name: RegistrationCardValidationSmsMessage, RegistrationCardValidationEmailMessage and RegistrationCardValidationLandlineMessage.